The timer code in GameTypeUIManager uses local variable names that misstate what they hold. In the time-difference popup, the whole-seconds value is called `minutes` and the hundredths value is called `seconds`. In the countdown, the values carry an odd `milli_` prefix. Anyone reading or editing these formats is likely to be misled. The names should say what each field really is, with the on-screen output unchanged.

In the time-difference display, `(int)_time % 60` gives whole seconds wrapped at 60, and `((int)(_time*100)) % 100` gives hundredths. The comment above them already says so: 3.25 shows +03:25. Yet the variables are named `minutes` and `seconds`, which contradicts the comment and invites someone to "fix" the maths into a real minutes calculation. The countdown block computes minutes, seconds within the minute, and hundredths correctly. Its names `milli_minutes`, `milli_seconds` and `milli_milliSeconds` are unclear, though, and the last one suggests milliseconds when it is hundredths.

I'm renaming them to `seconds` and `hundredths` in the first block, and to `minutes`, `seconds` and `hundredths` in the second. The arithmetic, the format strings, and the order of the arguments stay the same, so the rendered text is the same, including negative or zero edge cases. I'm not changing the time-difference format to show real minutes. The comment describes the current seconds:hundredths layout as intended, and changing the display would be a behaviour change outside this cleanup. Each set of locals is scoped to its own method body, so the reused names don't collide. A test should confirm that 3.25 still renders as +03:25 and 75.37 remaining still renders as 01:15:37.